Some player cars have no Animator, and choosing one breaks a run. Code paths that move, pause, resume or kill the car assume the component is there and throw. Those cars should drive, react to input and die into the death menu like any other car.

AnimationHandler.Start already handles a missing Animator by leaving playerAnim null, and Update checks for that. The other paths do not. CheckAnimationState, the pause toggle, the collision flag, the death handlers, CameraDeathCollapse and GamePlayState's resume paths all call Global.selectedPlayerCar.GetComponent<Animator>() or playerAnim without a check. On a car with no Animator those calls throw, so lane changes, pause and death break. I am guarding each use with a null check rather than adding an Animator to every car, because the design already expects cars without one, and the scale changes around each call still have to run. The stale comment in Start should then say that every use checks.

I also want to correct two unrelated points nearby. The else branch in GamePlayState's pause handling should run only when status is true. AnimateBSODScreen uses Random.Range(0, 1), which always picks glitch 0, so it should range over glitchBSOD.Length.

The test should destroy the Animator on the first car before play. It then taps and swipes right and checks the player positions. Finally it swipes up five times and checks that the state reaches DeathMenu, so that movement and a death path are covered without an Animator.